On the search pages, each product category is refreshed from the server when a newer update date is reported. The local sync date is recorded whether or not the download worked. If the download fails or comes back empty, the device believes it is current and never tries that category again, so users keep seeing stale or missing catalogue data. The page can also read the table before the new rows arrive. The sync date should be recorded only after the category's data has actually been downloaded and stored, and the page should see the refreshed rows.

Each category branch on this page follows the same pattern. It checks connectivity, then calls a fetch method on objFDPWebServicesCall, such as GetALLMCBList or GetALLSMDBList. It then compares objSyncDataFromServer.UpdatedDate against objSyncDataFromDB.UpdatedDate and, if the server is newer, writes the server row through UpdateSyncDataFromDBModel. The fetch methods are declared async void. GetALLAccessoriesList's own summary admits that callers cannot await it or observe failure, and that it returns at the first await while the table refresh finishes later. Each one also wraps its work in a try/catch with an empty catch block.

That combination causes the bug. The fetch starts and returns almost immediately, the date comparison runs straight away, and the newer date is saved. If the download later throws, the exception disappears into the empty catch. If the result is null or empty, the old rows are kept and nothing is inserted. Either way, the stored date already matches the server, so the next visit sees nothing to do. The page code that follows may also read the table before the inserts land. The comments near the MCB branch and in the catalog views describe exactly this weakness.

My fix is to make every fetch method return Task<bool>. It returns true at the end of the insert path and false otherwise, which covers a caught exception and the branch where the download yields nothing. At each call site I fold the result into the existing condition: the fetch's .Result first, then the date comparison. Because && short-circuits left to right, the fetch still runs on every connected visit, as it does today. The metadata write now also depends on a successful refresh. I considered moving the sync-row update into the fetch methods themselves, but the date comparison lives in the views, and the catalog pages for PQS and ControlGear share the same shape. Changing the return type keeps every call site a one-line change. Making each enclosing method async and awaiting would be cleaner, but it ripples up through callers I have not yet audited.

Blocking on .Result has a cost I need to check. If these branches run on the UI thread and the fetch methods resume on a captured context after their await, the wait could hang. I need to look at how the enclosing methods are invoked and whether the awaits inside the fetch methods need ConfigureAwait(false). Also, an empty download now returns false. The local date then stays old, and the next visit retries, which is the behaviour I want. GetALLACCLList requests a null result once more before giving up, and it should return false only after that second attempt.

This has to be done in every web service class whose fetch methods are used this way. That includes objFDPWebServicesCall here, objPQSWebServiceCall and objControlGearWebServiceCall in the catalog views, and any further ones. Each needs a using for System.Threading.Tasks. Any other caller that still invokes these methods without reading the result will compile but should be checked.

A test should pin down four cases. A fetch that throws or returns no data leaves the stored UpdatedDate unchanged. A successful fetch with a newer server date updates it. A successful fetch with an equal or older server date leaves it alone. When the branch finishes, the category table already holds the downloaded rows.